Many coroutines in KENO_CS, and in several other MonoBehaviour scripts, finish with a trailing `yield break;` as their last statement. At that point the iterator method is about to end anyway, so the statement does nothing. It adds noise, makes readers wonder whether it is doing something special, and can set off "redundant jump" warnings in the IDE and analyzers. Please tidy these coroutines so they no longer end with a pointless early exit. Every coroutine must behave exactly as it does now: the same waits, the same text updates, the same animations and the same follow-up calls.

In KENO_CS, several IEnumerator methods end with `yield break;` as their final statement: the one that refreshes LOGROS and then waits 0.01s, the one that clears MODO_JUEGO and calls DESBLOCK_SALA and MAQUINASNUEVAS, PASAR_MODO_JUEGO, PRESS, the two text-blink routines including PARPADEO_TEXT, RONDA and ANIMARBOLA. The method ends at that point anyway, so the last MoveNext returns false either way. Nothing depends on the statement.

The catch is that a method returning IEnumerator only compiles as an iterator if its body contains at least one `yield`. So before removing the trailing `yield break` I have to check that each method still has a `yield return` somewhere. PRESS clearly does, since it waits 0.1s, and so do the text routines. For RONDA, ANIMARBOLA, PASAR_MODO_JUEGO and the MODO_JUEGO routine, the `yield return` statements are probably higher up in the body, but I still need to look at each one. If any method relied only on that final `yield break`, removing it would break the build with CS0161 ("not all code paths return a value"), and in that method the statement has to stay. I won't replace it with something else like `yield return null`, because that adds an extra frame and changes timing.

The same cleanup belongs in the other scripts that have the same pattern: ESPADA, LOADING, CS_MANO_SECUNDARIA and CUERPO_HYDRA. In LOADING and in CUERPO_HYDRA.temblor, the trailing statement comes right after a StartCoroutine call that restarts the animation. Removing the `yield break` there does not change the restart, because the call still runs before the iterator finishes. Any `yield break` that sits in the middle of a method and really exits early stays as it is.

Verification is mostly a clean compile with no new warnings. Beyond that, a quick play-mode check is enough: entering and leaving game mode, blinking the PRESS START text, the RONDA ball draw and ANIMARBOLA scaling should all look and time the same as before.